When backstage tabs in the application builder are reordered, or inserted anywhere other than at the end, the saved profile no longer matches what the user sees. The view shows the new order, but the underlying custom UI profile keeps appending each tab to the end of its backstage tab list. The profile's backstage tab order should always follow the order shown in the editor, so that the generated UI matches the user's arrangement. Ordinary tabs show the same problem.

The handler on `_tabItems.CollectionChanged` mirrors the view-model collection into `Profile.Profile.CofCustomUi.CofBackstageTabs`. At present it handles `NewItems` first by calling `Add`, which always appends, and only then handles `OldItems` by removing. A move arrives as one event carrying both old and new items. Because of that, the moved tab is appended and then removed, or lands at the end, and its position is lost. An insert in the middle also goes to the end. I'll take `NewStartingIndex` from the event and use `Insert` at that index, increasing it for each item in a multi-item add. When the index is negative (-1, meaning no position is given), I'll fall back to `Add`. I also need to process `OldItems` before `NewItems`. Otherwise a move would insert at the target index while the old copy is still present, which shifts positions and then removes the wrong reference.

This only keeps the lists aligned if the profile list and `_tabItems` already share indices. That probably holds as long as every change goes through this handler, but it's worth a check. Reset events carry neither list, so they still aren't mirrored. The same fix belongs in the handler for ordinary tabs, which syncs `CofTabs` the same way. Tests should cover a Move, an Insert at index 0, and a Replace, and should assert that the profile list order equals the view-model order after each.